The image-combining conversion code in ImageCombiner.ConvertFile is hard to read. It spells out iTextSharp types with full global-qualified names. It uses vague local names like "text" for an image file path and "instance" for the loaded image. It sets layout with bare numbers: alignment 1, vertical alignment 5, border 0. A reader has to know iTextSharp's internal codes to tell what the page layout does. I want this method cleaned up so its intent is obvious, while the PDF it produces stays exactly the same: same page sizing, orientation handling, scaling, centering and borderless cell.

Today ConvertFile builds a Document with the configured margins and opens a PdfWriter on a file named "CombinedImages-output.pdf" in the job's output folder. For each path from AppSettings.GetFileList it loads the image and picks a page size by orientation. In Auto mode it rotates the page when the image is wider than it is tall. It then starts a new page, scales the image to fit inside the margins minus one point, and places it in a single full-width PdfPTable cell. That cell's minimum height is the usable page height. The logic is fine. The readability is not: "global::iTextSharp.text.Document" and "global::iTextSharp.text.Image" clutter every line, and the loop variable "text" and the image "instance" say nothing about what they hold.

The magic numbers are the real obstacle. Alignment = 1, VerticalAlignment = 5 and Border = 0 mean horizontal center, vertical middle and no border. I want to swap them for the named constants Element.ALIGN_CENTER, Element.ALIGN_MIDDLE and Rectangle.NO_BORDER. Those names map to the same values, so output does not change. I prefer the library's constants over defining local ones, because they document intent at the call site and match what readers of iTextSharp code expect.

Shortening to plain Document, Image, Element and Rectangle relies on name resolution working. The file probably imports the iTextSharp text namespace already, but I need to confirm that. Any imported namespace that also defines Document, Image or Rectangle (System.Drawing, Aspose) would make those names ambiguous, so I will check the usings before compiling. That same risk is why WordConverter should keep its qualifier: I will write Aspose.Words.Document there, dropping only the global:: prefix. For consistency I am also dropping the global:: qualifier in PdfEncryptor's document field and constructor call. In PresentationConverter I am renaming "text" to "title", since it is the value passed to StampMetadata.

Behaviour should not move, so any test should pin the output. Combining a landscape and a portrait image in Auto mode should yield a rotated page and an unrotated page, each image scaled within margins and centered, with no visible cell border. Output from before and after the cleanup should match.